When a non-sheet job's images are not at 1 pixel per millimetre, the plate preview ink can land outside its key zone. At other resolutions the preview is probably not scaled to the real key width in pixels, so the ink no longer lines up with the right keys. Our test helper for sliced jobs only builds 1 px/mm images (40 × 100 mm, four 10 mm keys), so nothing catches this. The helper needs to build the same job at a higher resolution. Then a test can check that ink stays in its zone on the converted plate image.

The converter scales non-sheet previews with `converted.Scale((uint)(KeyWidth * Keys), 0)`. It then stores the result as `OriginalImageWidth4Plate` and `OriginalImageHeight4Plate`, and records `key_width` as `OriginalImageKeyWidth`. I think `KeyWidth` there is the key width in some fixed unit, while `key_width` is the width in image pixels at the job's resolution. That reading still needs a check against how each one is computed. If it holds, the two only agree when the image happens to be at the matching resolution. Any other resolution would make the preview the wrong width for the plate, and the ink would slide across key boundaries. The fix in the converter is to scale to `key_width * Keys`, so the preview width matches the keys in pixels.

The tests never catch this because `SlicedJob` hard-codes one pixel per millimetre. Everything is built from `Keys * KeyWidth` by `Height`: the separation images, the composite per side, and the `Slice` coverage lists. `ImageResolutionWidth` is fixed at 25.4 and the document's `resolution` is fixed at 25, 25. At that scale the buggy and correct widths probably coincide. I want one helper that can also emit denser images, not a second copy of the setup. So I am adding a `pixelsPerMm` constructor argument that defaults to 1, kept in a readonly field. Existing callers stay exactly as they are.

Every pixel dimension has to go through that factor. The separation's `ImageWidth`, `ImageHeight` and `ImageResolutionWidth` scale with it. The slice loop runs over `Keys * KeyWidth * Px` columns, each with `Height * Px` coverage values. A column's key is found by dividing the column index by `KeyWidth` and then by `Px`, which is the same as integer division by the key width in pixels. The inked width per key is rounded from `KeyWidth * Px * coverage / 100`, and the ink block is placed at `k * KeyWidth * Px` with height `Height * Px`. The composite built in `Put` uses the same scaled size. Since the dimensions are now computed expressions, I cast them to uint for the MagickImage constructors.

For the document's `resolution` I use `(int)(25.4 * Px)` on both axes. At 1 this still gives 25, the value it has today. At 5 it gives 127, which is what the converter should read as 127 dpi. I keep the values as integers, as they are now. The doc comment also needs updating: it should describe the job in millimetres and give both scales, 1 px/mm at 25.4 dpi and 5 px/mm at 127 dpi.

Rounding is one edge case. At 5 px/mm, partial coverages give widths that round differently than at 1 px/mm, so the test should use 100 and 0 coverage to avoid ambiguity. The key index division is also at its tightest on the last column, `Keys * KeyWidth * Px - 1`. That column must still map to the last key and not past the end of the `keyCoverage` array.

The test builds job J6 at 5 px/mm, with full Cyan coverage in the first key only, and runs the conversion. Each key is then 50 pixels, and the image is 200 × 500. Per my reading of the placement, the converted front cyan image sits bottom-centre on a 745 × 605 plate, 5 pixels up, so it starts at x 272. The assertions read row 550. The middle of the first key, at 272 + 25, must be black (R = 0). The middle of the second key, at 272 + 75, must be white (R = 255). With the old scaling, the ink should spill past its zone or sit in the wrong place, and this check should fail.